Opening the gift-code service still stores a callback and asks the Android side to report back to this object through a RedeemCallBack message. Its only caller, BIMgr, passes no callback, so that return path does nothing. Remove it so the service just opens.

Today StartRedeemService keeps the callback in redeemCallback and calls the Java bridge's StartRedeemService with gameObject.name. That name is there so the Android side can answer through UnitySendMessage into RedeemCallBack, which hands the value to the stored callback if there is one. The sole caller, BIMgr, passes nothing to be called back, so the field, the message handler and the extra argument carry no behaviour. I keep the Action<string> parameter so BIMgr's call still compiles and its call site stays as it is. The method now calls Bridge.CallStatic("StartRedeemService") with no argument, and the doc comment says why.

The Java side must still accept a call with no arguments. I need to check that it does, and that it no longer sends a RedeemCallBack message. A test should pin down that starting the service does not throw and logs no exceptions.